When a ranking list has fewer than three entries, the top-three podium slots on the ranking panel that have no entry keep showing the previous list's players and numbers. Unused slots should disappear, and filled slots should show again when the list grows.

The loop over tempList sends its first three entries to rankTopThree via UpdateInfo and rewires each slot's Button click. Every later entry goes into viewRankingList for the list view. Nothing ever touches a podium slot whose index is at or past the list's length, so it keeps whatever UpdateInfo last wrote to it. The existing comment even admits that unused slots show old data.

The fix is to activate each slot's gameObject right before updating it. After the loop, I deactivate every slot from tempListCount up to rankTopThree.Length. Activating inside the loop matters because a slot hidden for a short list has to come back when a longer list loads. Hiding instead of clearing the text also removes the stale Button listener from view. I'll update the comment to match. A test should show the panel with a short list followed by a full one: with a single entry, only slot 0 is active; with three or more, all three are active again. With an empty list, all three are hidden.